The manual colour-coding wizard has two problems with PokerStars notes. If the configured notes file cannot be loaded, the background load throws and the Stars colour controls and the loading label stay on screen. And when a player's note has the "Clear" label, the colour picker keeps whatever was selected before, so it shows a stale colour. The wizard should hide the Stars controls when the file fails to load, and show the default first colour for a cleared label.

At present, the background loader calls PokerStarsNotes.LoadFile on GlobalVariables.Model.Settings.StarsNotes with no guard. A missing, locked or malformed file throws there, off the UI thread, before anything hides lblStars, cbStars or lblStarsLoading. Just above, there is already an early-return path that collapses controls through Dispatcher.BeginInvoke, so I'll follow that pattern. I'll wrap the load in a try/catch, collapse all three controls on the dispatcher in the catch, and return. That is better than letting the exception escape or leaving the loading label up forever. I'm catching Exception broadly on purpose: any load failure should degrade the same way, and the user can't do anything more useful inside the wizard.

Second, when the matched note's label is "Clear", the code skips the assignment, so cbStars keeps its previous selection. That is stale, especially if the combo was set for another player. I'll set SelectedIndex to 0 in that case and update the comment to match. Non-Clear labels still go through int.Parse. A non-numeric label is a separate problem that I'm not addressing here.

Tests should cover two cases. First, an unreadable or missing notes path leaves the three Stars controls collapsed with no unhandled exception. Second, a "Clear" note resets the selection to index 0 even after a prior selection.